The chat API does not check who is asking before it acts. An unauthenticated request gets a "401" message set but then carries on and fails partway through. A logged-in user can read the messages of a group they are not in. They can retract anyone's message, add any user to any group (even one who is already a member), and mark any video-call message as ended. A malformed invite code throws instead of being rejected. Each action should be limited to the people it concerns: members, senders, group admins, call participants. Bad invite codes should decode to 0.

In `Chat_API`, the missing-user case sets `result.retmsg = "401"` but does not return, so execution falls into the `switch` and reaches `mu.UserID` on a null or empty user. The first change is to return the failed result right there, so no later case has to guard against a missing user again.

In `getmsg`, the one-to-one branch already scopes its query by `uids = mu.UserID`. The group branch queries by `receiver` only, so any user who knows a group id can page through its messages. Before either group query runs, I look up the caller in `chatGrpUserBll` with `gids` set to the numeric group id and `uids` set to the caller. If there is no row, I break out and leave the result as `Failed`. I use `DataConverter.CLng(receiver)` for the filter so that a non-numeric receiver cannot reach the filter as raw text. How `psett` is used after the `break` still needs a look, so that an empty page does not slip through as a success.

`revkmsg` negates `MsgType` on whatever id it receives. I require `model.UserID` to equal the caller's id. That field is compared as a string, so I build it as `"" + mu.UserID`, the same way the file already does elsewhere. `trtc_endmsg` rewrites the content of any message by id. I allow it only for the sender, or for someone listed in `ReceUser`. The `ReceUser` check uses the comma-wrapped form `",id,"`, which assumes the stored value is padded with commas. That needs confirming against how call messages are written. If `ReceUser` can be null there, `Contains` would throw, so that is worth checking as well.

`group_join_direct` lets anyone insert any user into any group. I considered comparing the caller with a creator field on the group model. But a group can probably have several admins, and `chatGrpUserBll` already supports a `mode = "admin"` filter, so I check that the caller is an admin member of `group4`. That filter mode should be confirmed in the BLL. I also look up whether the target user already has a membership row and stop if so. Without this, repeated calls produce duplicate rows.

`InviteCodeDecode` calls `Convert.FromBase64String` directly, so any malformed user-supplied code raises `FormatException`. Every other invalid shape, such as a wrong length, already returns 0. I catch only `FormatException` and return 0, which keeps callers' existing handling of 0 unchanged and still lets unrelated errors surface.

Tests should cover each case. An unauthenticated call returns the "401" result without an exception. A non-member's group `getmsg` fails while a member's succeeds. Retracting someone else's message leaves its `MsgType` untouched. A non-admin cannot add users, and an admin adding an existing member gets a failure with no new row. A third party cannot end a call message, while either participant can. A garbage invite code decodes to 0, and a valid one still decodes correctly.